The activity scripts carry redundant noise that makes them harder to read. Texture dimensions are explicitly cast to float before being multiplied by a float half-factor. The result of GameObject.Instantiate is cast to GameObject even though that overload already returns the input's type. Tab variables are declared as null and then assigned on the next line. We want these places simplified so the intent reads plainly, with no change at all in behaviour: same pivots, same instantiated objects, same positions.

In this script the background sprite is built with tk2dRuntime.SpriteCollectionGenerator.CreateFromTexture. Its pivot is a Vector2 made from onlineTexture.width and height, each cast to float and then multiplied by 0.5f. In C#, an int multiplied by a float literal is already promoted to float, so the cast does nothing and the value is identical. The two prefab loops, for images from anyadirPrefab and for texts from textoPrefab, cast GameObject.Instantiate back to GameObject. Both prefabs are probably GameObject fields, so the generic overload already returns GameObject and the cast is redundant. That is worth confirming against the field declarations before removing it. If either field were typed as Object, dropping the cast would stop the code compiling, though it would not silently change behaviour.

I keep the change purely syntactic. I leave the fragile float.Parse of the "posicion" and "tamnyo" strings alone. The comments already note that it depends on the current culture and throws on a missing key or comma, and changing that would be a behaviour change outside this cleanup. The same treatment goes to the identical pivot expression in InsertImageScript. The null-then-assign declarations in the video, karaoke and orquesta tab setup collapse into single initialisations. The misspelled local nameInsrtrumento in OrquestaScript becomes nameInstrumento, and its use in the updateImage call has to change with it.

There is little new to test. Compiling proves the casts were redundant. A quick check in the editor that the background image is still centred on its pivot, and that added images and text boxes still land at their configured positions and sizes, pins down that nothing moved.